The intro scene builders still wire up things the intro components probably no longer use: an Animation on Intro, a reference from Intro to the Music object, and an AudioSource on the BlurryTextWriter object. The builders should only create what the components actually use, so they stay in step with them.

Right now BuildIntro creates a "Music" object with Intro_Start and keeps it in a local. It then adds an Animation to the Intro object and assigns it to intro.anim, and assigns the music object to intro.music. BuildIntroTitle adds an AudioSource to "BlurryTextWriter" before adding BlurryTextWriter. The companion builder for Samus is dropping neck, gunLightSlot, the spot points and the shield impact effect in the same pass. So this looks like a cleanup of references that the components probably no longer declare or need. I'll drop those assignments and collapse the Music and BlurryTextWriter creation into single expressions.

Before removing the AudioSource and the Animation, I still need to check whether BlurryTextWriter or Intro fetch them with GetComponent or declare RequireComponent. If they do, dropping the explicit adds could leave the component missing a dependency at runtime. A test should build both intro scenes without errors. It should also check that Music, Intro, Text, BlurryTextWriter and AscentionTitle exist with their expected components.